UI notification constants in the APK download screen are hard-coded numbers (2 and 1025) that silently duplicate IDs defined elsewhere. If the shared broadcast/event enums are renumbered, this screen stops hearing network-stage changes or the APK-check-done signal. The values should stay in sync automatically.

Right now UIDownloadApk declares NOTIFY_SYSTEM_NETWORKSTAGE as the literal 2 and NOTIFY_CONFIG_PROXY_NEXTSTEP as the literal 1025. These are meant to match a broadcast command for network-type changes and a UI event for the APK download check finishing. Nothing ties the literals to those definitions, so any change to the enum values leaves this screen listening on a stale ID with no compile error. The same pattern exists in UIDiscovery with 1024, so I'm fixing both together.

I'll keep the private ushort constants, so every use site stays as it is, and initialise them from BroadcastCmd.NetWorkTypeChanged and EBROADCASTEVENT_UI.DownLoadApkCheckDone with a ushort cast. A const can take a cast enum value, so this still compiles as a constant. I still need to check that these enum members currently equal 2 and 1025 and fit in ushort. If they do, behaviour is unchanged. A test should pin down that the screen still responds to both notifications.